The generated scale-editing support controller, EditAssociatedQuestionScaleSupportControllerGenerated, does not build cleanly. Its pieces are spread over several files that are meant to form one class, but they disagree. One declaration is not marked partial, and AreaName, ControllerName and several element fields are declared in more than one part. The two AreaName overrides also give different answers, one an empty area and one "BusinessLine". The class should compile, with each member declared once and one clear area and controller name for the change post-back route. Unused using directives should go as well.

Right now this file overrides AreaName to return an empty string, saying the post-back route goes to the application root. It overrides ControllerName to return "EditAssociatedQuestionScaleSupport". Another part of the same generated class overrides both properties again, with AreaName returning "BusinessLine". That part is declared as a plain abstract class, while the other parts say abstract partial. A further part redeclares element fields such as _spnMatchingScoreGen and the table, row and cell fields for the intervals header. Once all the parts are properly partial, each of these duplicates is a compile error. Before that, the missing modifier already breaks the build. The conflicting area values are the part that matters at runtime, because the trigger reads AreaName to build its route.

Only adding partial in one place is not enough, because the duplicates would then collide. I make every declaration partial and remove the competing overrides from this file and from the "BusinessLine" part. I also remove the redundant field declarations. After that, I still need to check where the single remaining AreaName and ControllerName come from. They probably come from the base class BusinessLineSupportControllerBase or from a part I have not edited yet. I also need to confirm that the resulting area matches how the controller is actually routed. If it does not, the post-back URL will point at the wrong area. While I am in these files, I drop using directives that nothing references. I must check each one, so that I do not remove a namespace a remaining type still needs.

The build itself pins down most of this: with all the parts together, every member should have exactly one declaration. A test should create the controller and check the values of AreaName and ControllerName. It should also check that the change trigger's post-back URL reaches EditAssociatedQuestionScaleSupport under the intended area. Finally, it should check that the interval-header cells still find their parent table and row fields.